In the INI object-definition reader, some local variables have cryptic names. One is `to`, which holds a type code read from a section, and the other is `l`, which holds the list of auto-create object ids. The code is hard to read and easy to misread. Rename these locals to descriptive names without changing any behaviour.

The loop that builds the type-code lookup reads the "TypeCode" value for each object id into a local called `to`. When that value is not null, it adds the upper-cased value to `typeCodes`, mapped to the id. The name `to` reads like a preposition or a "target object", not a type code, so it obscures what the map holds. `GetAutoCreateObjectIds` collects into an ArrayList called `l`. That name is easy to confuse with the digit 1 and says nothing about what the list holds, which is ids that are both auto-create and reachable under `namedIdPath`. I am renaming them to `typeCode` and `autoCreateIds`.

These are pure local renames, so the logic stays the same. The null checks, the upper-casing of keys and the early return of an empty list when `GetObjectIds` yields null are untouched. Both variables are locals, so no callers or other files need changes for these names. No new behaviour needs a test, but the existing tests for type-code lookup and auto-create selection should still pass unchanged.